The background workers and views use sloppy local and parameter names. In this file, `CheckState` takes a parameter called `IPAddress`, which looks like the `System.Net.IPAddress` type, and an AutoSync query uses the range variable `some`. Rename these to clear camelCase names without changing any behaviour.

Right now `CheckState(string IPAddress)` maps "localhost" in any letter case to 127.0.0.1. It then passes the result to `TcpClient.BeginConnect` on port 80. A PascalCase parameter named the same as the framework's `IPAddress` type makes every later use ambiguous to the reader, and it breaks the naming convention used elsewhere. I'm renaming it to `ipAddress` in the signature, the reassignment and the `BeginConnect` call. Callers pass the argument by position, probably, so only named-argument calls would need a look. In the AutoSync settings query, `some` says nothing about what it holds, so I'm renaming it to `process`. It still feeds `MainModule.FileName` into the directory lookup.

This matches the same cleanup in other files. There, parameters like `_terminal` become `terminal`, and `framespec` becomes `keyvalue`. Logic stays untouched: the localhost mapping, the Settings.xml existence check and the connect callback all stay as they are. A test only needs to show that `CheckState("LocalHost")` still targets the loopback address and that the project compiles without shadowing issues.